The budget code in the workflow repository is hard to read and produces a compiler warning. A catch block declares an exception variable that it never uses. The budget save and reversal paths store a row count in a variable named as if it were a yes/no flag, so `IsNew == 0` reads backwards. Their UPDATE and DELETE statements are built in variables named `sqlInsert`. I want the names to say what the code actually does and the warning to go away. The SQL that runs and the way budgets behave must stay exactly the same.

Today the method that ends by calling SaveAssignmentRequest wraps its work in `catch (Exception ex) { throw; }`. The variable `ex` is never read, so the compiler warns about an unused local. The rethrow keeps the original stack trace, so the block has no effect on behaviour. Its only cost is the warning.

The budget save loop builds a parameter set for PYear, Period, SectionCode, PositionCode and Budget. It then runs a `count(*)` against BudgetAll and stores the result in `IsNew`. The comment above it says that a count of 0 means no budget exists yet. The check `IsNew == 0` is therefore correct, but it reads as "not new", which is the opposite of its meaning. The reversal loop has the same problem: it counts rows in BudgetHistory into another `IsNew`. In both loops every StringBuilder except `sqlInsertHis` is called `sqlInsert`, including the ones that build an UPDATE of BudgetAll and a DELETE from BudgetAll. Anyone scanning these branches has to read the SQL text to know which statement runs. That is where I expect a future mistake, such as swapping branches or editing the wrong statement.

My fix is purely a matter of naming. I will drop the identifier from the catch clause and keep the catch and rethrow as they are. The count in the save path becomes `BudgetCount` and the one in the reversal path becomes `HistoryCount`, so each says what it counts. The builders become `sqlUpdate` and `sqlDelete` wherever they build those statements. The real inserts, and the `sqlInsertHis` history insert, keep their names. I am deliberately not taking the larger options the code invites. I could remove the pointless try/catch entirely. I could turn the counts into booleans. I could pull the repeated UPDATE of BudgetAll, which appears in both loops, into a shared helper. Each of those is reasonable, but each changes structure rather than names. I would rather do it separately so this change stays trivially reviewable as behaviour-neutral.

The edge cases are mostly about not disturbing anything. The appended SQL strings must stay character-for-character identical, including the leading and trailing spaces that AppendLine relies on. The order of ExecuteOnPayroll calls must also stay the same. The history insert has to run before the update in the save path. In the reversal path, the update comes before the deletion of the newest BudgetHistory row. In the reversal path, `Budget` is added to the parameters only in the else branch, as the existing comment notes, and that has to stay. Renaming inside each branch is safe from clashes because each StringBuilder is scoped to its own if or else block. Each count variable is local to its own loop body.

Nothing outside this file should need to change, because every renamed identifier is a local. The public method signatures stay the same. I should still rebuild the solution to confirm the unused-variable warning is gone and that no new warnings have appeared.

A test should show that behaviour is unchanged. When no BudgetAll row exists for a key, saving inserts one. When a row exists, saving first copies it into BudgetHistory and then updates Budget. When there is no history for a key, reversing deletes the BudgetAll row. When history exists, reversing restores the most recent historical Budget and then removes that newest history row. If the tests can capture the SQL text passed to ExecuteOnPayroll, they can also assert that the strings match what was sent before the rename.